The Veeam connection contract reports its type as VeeamBackup, while the incoming Veeam backup connection uses Veeam, so the two disagree. It also reads custom properties without naming the protection key that the other connection contracts use. It should report Veeam and read its custom properties the same way the other connections do.

Today the Veeam contract overrides ConnectionType so the getter always returns ConnectionTypeEnum.VeeamBackup and the setter discards any value. The constructor that takes IConnectionData maps the data, then calls DataMapper.FillProperties with data.GetCustomProperties(data.IsEncrypted). The other connection contracts (SQL Server, Data Domain, AWS, SPF VM cloud, BackupSettings) all pass "PlatformConnectionsProtectKey" as a second argument. VeeamBackupConnectionIn sets its type to ConnectionTypeEnum.Veeam. So this class is out of step on both points, and anything that filters or dispatches on connection type would probably treat the two Veeam shapes as different kinds.

I keep the fixed getter with the empty setter, because mapping must still not overwrite the type, and only return Veeam. I pass the same key name string the other contracts use rather than inventing a different one. Code elsewhere that compares against VeeamBackup probably needs a look. A test should build this contract from connection data and assert that ConnectionType is Veeam even when the data carries another type. It should also assert that encrypted custom properties fill BackupServerName and the related fields.